When a slider's track ends are moved inward with MinDelta and MaxDelta, the energy bar gets the track length wrong. With the ends pulled in by 10 on each side, the bar is drawn over a longer track than the one the pointer actually uses. It overshoots the usable track and sits off-centre, so the fill no longer lines up with the knob or the value. The bar should use the same usable length the input works with, in both horizontal and vertical sliders and for either fill direction (Opposite). This matters for any slider whose track ends are inset.

In UpdateEnergy the usable track length is taken as the centre image's size plus MinDelta minus MaxDelta, on whichever axis the slider runs. That length is used three times in each orientation: to scale the bar's size from (Value - Base) / Range, and in the Opposite and non-Opposite offsets that keep the bar flush with one end. The comment above the vertical case already describes the intended convention. A centre height of 200 with MinDelta.y 10 and MaxDelta.y -10 should give 0.5 * 180 = 90. The current sign order gives 220, and so 110. MinDelta is an inset at the low end, and a negative MaxDelta is an inset at the high end, so the usable length is size minus MinDelta plus MaxDelta.

I could instead flip how MinDelta and MaxDelta are read wherever the pointer is mapped to a value. That would silently change every slider that is already configured, and it would contradict the existing comment. The input is probably already right: the expected test behaviour reads a 400-wide track with deltas of 10 and -10 as running from -190 to 190. I still need to check that in the input code before relying on it. Fixing only the energy bar keeps the display consistent with the interaction and the documented example.

The sign swap has to be applied in all six places, across both axes and both Opposite branches. Otherwise the size and the position disagree and the bar drifts off its end. When both deltas are zero nothing changes, so sliders without insets keep their current look. A test should use a horizontal slider with MinDelta (10, 0) and MaxDelta (-10, 0), giving 380 of track, and a value fraction of 0.7. After calling UpdateEnergy, it should check that the bar's width is 266 and its anchored x is -57, which is half of 266 minus 380, so the bar sits flush with the low end.